Several PKCore methods copy a value into a throwaway local only to read it once, or never read it at all. Examples are a family copy in the device-ID read, an unused copy of the USB read buffer during the band gap read, and short aliases for USB reply arrays. These make the code harder to follow. Remove them without changing behaviour.

In the device-ID read, the code copies this.CurrentFamily into a local named family and uses it only to test IsMSB before calling Reverse16Bits. In the band gap read, it declares a local USB_read_array from this.usb.USB_read_array, but the next statement reads this.usb.USB_read_array directly, so the local is dead. Other files have the same pattern: a family local used once in the user-ID/EEPROM check, and the one-letter aliases s and d for status and raw_data. I will inline each one to its source expression. Each is probably a plain property or field read with no side effects, so reading it directly should give the same value. That is worth a quick check of CurrentFamily's getter.

This is a pure cleanup. The IsMSB byte reversal, the band gap byte-order choice, the 0xFFFF no-status check and the voltage scaling must stay identical. The existing tests covering device ID, status and voltage parsing should pass unchanged. No new test is needed beyond checking that it compiles.